Loading a command template file that has no whitespace between its XML elements gives wrong commands. Records lose their command string or take one from a later record, and the commands read out of order. Every template file should read the same however it is formatted, so files written by other tools or minified by hand load correctly.

The reader loops with `ReadToFollowing("S_Command_Record")`, then calls `ReadToFollowing` for `Name` and for `Command_String` on the same reader. After `ReadElementContentAsString` the reader sits on whatever node comes next. If that is directly the `Command_String` start tag, with no whitespace node between, `ReadToFollowing` probably moves past it before it checks. The search then runs on into the next record, so one record's field lands in another. A record that lacks `Name` or `Command_String` has the same problem, because the search is free to cross record boundaries.

I will read each record through `ReadSubtree` and walk its nodes. I test each one with `IsStartElement` for the two names, so the search stays inside that record and does not depend on whitespace. The outer reader also gets closed in a `finally`. The existing multi-file test should write its second file as one compact line with two records, `Down`/`DN` and `Up`/`UP`, wrapped in `<Commands>`. It should then check that the names and command strings follow the first file's records in order.